The player-info test reads the rank list only as far as the player names in each row. It never checks a row's own car, and it never follows the tap on that car into the owner's garage. That is a visible path a player takes from the ranks, and it is not covered. The test should also read the second rank row's car name, tap its logo, and confirm that the garage opens showing that same car.

Today the test opens the ranks of cars and collects the `label_playerName/label_num` text from each row under the wrapcontent. It then stops, so the expected string ends at "[ebca72]Blaze[-]". The car shown in a row, and what tapping it does, go unchecked. I will add steps after the loop. They read the second row's car name from `item_1/item(Clone)/center/label_carname/label_num`. Then they click that row's `icon_logo` and wait on the UIGaragePanel's `righttop/frame/label_carName/label_num`. Last, they read that garage label. I pick `item_1` because the test already reads that row. I click the logo, not the whole row, because the logo is the part that opens the garage.

The two values differ in form. The rank row shows the car name wrapped in a colour tag, "[b5b8c4]Item_Name_100002[-]". The garage label shows the bare "Item_Name_100002". Both go into the expected string. That pins the pairing: the garage that opens belongs to that row's car, not to whatever car the local player has current. Player.Click takes the garage label path as its wait target, so the read happens only once the panel exists. I also extend the comment above the test to mention the row's own car and the garage it opens on.